When the player puts the game in the background, no reminders are scheduled: no energy-refilled, tree/farm or free-egg notification. When they come back, nothing is cleared either. The game should set these local reminders on going to the background and cancel them on returning. Otherwise players are never pulled back in, or they see stale alerts while playing.

GameEventListener is a long-lived MonoBehaviour. Its static constructor creates it once per process, and it is kept across scenes. So it is the natural place to react to the app pausing. I plan to add OnApplicationPause to it. On pause it calls LocalNotificationController.Instance.ScheduleAllNotifications, and on resume it calls CancelAllNotifications. I chose this over putting a pause hook on some view, because views come and go, while this object lives for the whole session. The controller already knows which reminders apply: energy short of full, a tree growing, a free egg due.

The test boots to the main menu, pauses, and checks that exactly one notification is scheduled. With user.json's energy, it should be id 1, "Energy refilled", with a delay of 7200 * 1000 ms. It then resumes and checks that the schedule is empty. One edge case: an earlier test's EngineLoop.Reset may have destroyed the listener. The test then recreates it the way the constructor does, or the pause would go unheard.